The MRU list class in Dravovex.DataProcess is hard to read and maintain. A private flag is misspelled as m_bExsitGoodFile. A public method is misspelled as FindEarliesetEntity. A doc comment says "MRUEnetity". Most methods carry leftover clutter: variables assigned twice, exceptions copied into unused locals, an empty if-branch with the real work in the else, and a condition that compares the preset flag against a variable that is always true. I want these spellings corrected and the bodies tidied so intent is obvious. Saving, loading, backup and removal behaviour must stay exactly as it is today.

Right now most methods in this class follow the same pattern. Locals are declared, set to null or String.Empty, and then immediately overwritten. AddEntity builds a local entity and a local timestamp just to forward them to the three-argument overload. SaveToFile and LoadFromFile assign the backup path twice. Each catch block copies exc into a separate ex or ex2 before logging it. Write times go through a temporary dtLM before reaching m_lastModifiedTime. None of these temporaries changes anything, so I can fold each one into a direct expression or return. The same logging calls still run in the same order.

The one place that looks like logic is in LoadFromFile, where the code tests isSuccessful == isPresetData. isSuccessful is set to true and never reassigned, so the test is just isPresetData. I'll write it that way and drop the variable. That branch only runs when isPresetData is already true, so the check always passes. I keep it anyway, because removing it is a separate decision from a tidy-up. The result variables named flag become isLoaded and isRead, so each return says what it means. SaveBackupFile has an empty block for !File.Exists followed by an else that holds all the work. Inverting it to a plain if (File.Exists(oldfilePath)) keeps the same paths, and m_bNeedtoSave = false stays inside that block as before.

In ReadFileFromPath, the foreach currently iterates item and copies it into an outer entity. I'll name the loop variable entity directly and delete the outer declaration. C# forbids assigning to a foreach iteration variable, so I still need to check that nothing in the loop body writes to entity. The compiler will reject it if something does. That check will also tell me whether path, which stays declared without an initializer, is assigned before every read. The same applies to entity and strPath in LoadFromFile, which also lose their null initializers. I'd rather find that out from the compiler than keep the redundant assignments.

The renames are the part that reaches beyond this file. m_bExsitGoodFile is private, so correcting it to m_bExistGoodFile only touches its uses in SaveToFile, LoadFromFile and ReadFileFromPath. FindEarliesetEntity is public. Renaming it to FindEarliestEntity updates the recursive call in the removal path here, but every external caller still needs a look and an update too. I'm choosing a straight rename over keeping the old name as a forwarding alias, because the misspelling serves no one. The wider tidy-up goes the same way: MRUEntity.Deserialize's parameter bReader becomes source, MRUInfo's property getters return their fields directly, and a "Partten" doc comment becomes "Pattern".

A few things deliberately stay as they are. SaveToFile still calls fileStream.Close() before reading the write time, because closing flushes the remaining data. The null check on fileStream afterwards also remains. The backup is still written only when the file exists, is unmodified, and the last read was good. RemoveAt still sets m_bNeedtoSave to true before attempting the removal and logs any exception instead of rethrowing it.

Since the intent is zero behaviour change, tests should pin down what is observable. A round trip through SaveToFile and ReadFileFromPath should restore the same entities and report success. Reading a corrupt file should return false and cause the next save to skip the backup copy. Loading with isPresetData true should stamp LastAccessTime and CreateTime with the same current value. A missing file should make ReadFileFromPath return false. FindEarliestEntity should behave exactly as the old name did when the list is at capacity.